Every API call made through the HTTP helper in Ixdenix.Ccl.Http leaves its HttpClient, the outgoing request message and the reply behind, and none of them is ever disposed. Both CallApi overloads do this: the one that returns a typed result and the one that returns nothing. Under steady use the undisposed objects pile up until the garbage collector gets to them, holding connections and buffers longer than they should. Each call should release what it created by the time it returns. Behaviour seen by callers, including results and error handling, should stay the same.

Today both CallApi overloads build a fresh System.Net.Http.HttpClient for every call. The typed overload's comment says this keeps the token header scoped to that one request. Each overload then builds an HttpRequestMessage for a POST to serviceUrl + "/" + action, blocks on SendAsync with Wait(), takes the HttpResponseMessage from the task's Result, and reads the body with ReadAsStringAsync. All three objects are disposable. All three are dropped as ordinary locals, so the sockets and response streams stay alive until finalization.

The fix that fits best is to declare each of these three locals with a C# 8 using declaration. Then they are disposed when the method exits, whether it returns normally or throws from the error branches. The other obvious route is a shared static HttpClient, and the code itself argues against it. The auth header is set on DefaultRequestHeaders per call, and the comment relies on that header belonging to this request only. A shared client would leak one caller's token into another caller's request unless the header moved onto the request message. That is a larger behavioural change than this task asks for, so I keep the per-call client and only make sure it is cleaned up. Nested using blocks would also work, but the declaration form keeps the method flat.

On ordering: disposal runs in reverse order of declaration, so the response goes first, then the request, then the client. The body has already been read into a string before any of them is disposed, so the parsing that follows, including the error branches that parse the body, is unaffected. I need to check two things. First, that nothing returned to the caller still refers to the response or its Content stream. Second, that no exception carries the HttpResponseMessage out of the method, since callers might touch it after disposal. The project must also compile with C# 8 or later for using declarations, which still needs confirming.

Disposal itself is hard to observe from a test. The existing integration tests that drive API calls end to end should keep passing, and that shows results and error handling are unchanged. A useful addition would be a test that makes many calls in a row and succeeds without exhausting connections, along with one error-status call that confirms the parsed error still reaches the caller.